Commands sent from the tester model currently take the underlying communication object (`Hhnfc`) directly. This means every call site has to know about and pass that object, and the control check also reaches into it. We want the tester model itself to be what commands are sent through and what is asked whether it holds control. That way callers deal with one object, and the communication layer stays an internal detail that can change without touching every command call. Behaviour must not change: the same commands go out in the same order, with the same checks.

Right now each method in this partial class of the model, such as SetHPPumpRate, SetVacuumPumpState, SelectNextInjectorAsync, the test-start path and the finish-loop path, calls a command's OneShot and passes this.Hhnfc. The start path also reads this.Hhnfc.IsInControl before its busy and ready checks. So the model leaks its transport to every command type, and the command's OneShot signatures are tied to that transport type.

I want OneShot to take the model itself, and the model to expose IsInControl directly. Then the call sites pass `this`, and the control check reads `this.IsInControl`. I could wrap Hhnfc behind a narrower interface and still pass it around. But the model is already the object that owns the connection state, so passing it keeps one place to answer "are we connected and in control". The ordering comment stays true: control first, then busy, then ready, and forcing skips only the ready check. The short-circuit `&&` in the finish path still sends StopComponentFinishLoopCommand only if FinishLoopCommand succeeds.

Elsewhere, every command class's OneShot overloads need new parameter types. The model needs an IsInControl member, probably forwarding to Hhnfc. Any other callers passing Hhnfc still need a look. Tests should cover two things. First, a start attempt without control returns NoControl before busy is checked. Second, a failed FinishLoopCommand means the component stop command is never sent. Beyond that, each wrapper should still send its command and value, for example 1 or 0 for the vacuum state.